Two array-index bugs in the signal-processing code. The zero-padded FFT input drops the last real data sample and leaves its final slot unset. The smoothing filter's index table comes out wrong whenever the left and right window sizes (nl, nr) differ. Both should give correct results for any input length and window shape.

The FFT buffers FR and FI are 1-based, but the fill loop runs while i < LN and copies data while i < iFqCo. So FR[LN] and FI[LN] are never written, and DataArray[iFqCo - 1], the last real sample, goes into the padding branch instead of being copied. Making both bounds inclusive fixes this. The loop then covers indices 1 through LN, and the first iFqCo slots hold all iFqCo samples, which fits the 1-based layout. A test should check that FR[iFqCo] equals the last sample and that FR[LN] holds the padding value incnm.

In the filter setup, the loop over i from nl + 2 to nl + nr + 1 resets j to 2 before it runs. That makes IX start at nl and fall by one per entry. The first entry in that block should be nr, so I offset j by nl - nr instead of adding a special branch. When nl equals nr this gives exactly the old values, so symmetric windows keep their behaviour. A test should cover an asymmetric case such as nl ≠ nr and compare the IX values, and probably the smoothed output, against a hand-computed reference. I should also check how IX is consumed downstream.